The static class-method wrappers on our metaclass factory types (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName on types such as TCRMetaData.CRMetaDataFactory) each force Self through an explicit cast to ClassReference before calling Elrevia.Delphi.TObjectHelper. Every factory repeats this cast, and it ties all the wrappers to one particular conversion path. I want these wrappers to hand Self to TObjectHelper the same simple way across all factory types, while each method returns exactly what it returns today.

Right now each wrapper in this factory takes a TCRMetaData.CRMetaDataFactory as Self, casts it explicitly to Elrevia.Delphi.ClassReference and forwards it to the matching TObjectHelper method. AClass in InheritsFrom, Name, AName and ACode are passed through unchanged. The same pattern appears in other factories, including CryptoBaseClass, NetHandleHolderFactory, NetReferenceHolderFactory, CustomLiteFunctionDescFactory and CommandFactory. In some of them the already-typed AClass argument is also cast to ClassReference for no reason.

The explicit cast probably either duplicates a conversion the compiler would apply anyway or pins the call to a conversion that should no longer be the route. Either way the fix is the same: pass Self directly and let overload resolution and the normal conversion from the factory type to TObjectHelper's parameter apply. I'd rather not add typed overloads to TObjectHelper for every factory, and I won't change the wrapper signatures. Callers and the TMethod and TAliasType attributes on the other factories must stay as they are. Only the argument expression changes.

The main risk is overload resolution. If TObjectHelper has another overload, such as one taking a plain object or instance, an uncast Self could bind to it and quietly change behaviour. I still need to check TObjectHelper's overload sets for all seven methods before relying on this. I also need to confirm that a null Self still behaves the same without the cast. I'll apply the same edit to every factory that uses this pattern, and drop the redundant AClass cast wherever it exists, so the wrappers stay uniform.

A test should take one factory and check that ClassName, ClassNameIs, ClassParent and ClassInfo return the same results as before. InheritsFrom should be true for the factory's own class reference and for its parent, and false for an unrelated class. MethodAddress and MethodName should round-trip for a known method name. Running that test against a couple of different factories would catch any overload binding that goes wrong.